Across the IBM.Data.Tools sources, many files carry using directives for namespaces they never reference. In this db2vcmui.gui wizard file, several stale imports clutter the header, obscure the file's real dependencies, and make it harder to untangle assembly references. The wanted outcome is a header that lists only the namespaces the file actually uses.

This file in the IBM.Data.Tools.db2vcmui.gui namespace imports a long list of namespaces. By my reading, nothing in it resolves a type from IBM.Data.Tools.db2vcnui.utilities, db2vmdl.utilities, db2vmdlx.Interface, db2vutl, or db2vcnui.nongui. The remaining imports, including db2vcnui, db2vmdlx.Model, the db2vcmui nongui and gutilities namespaces, ActiproSoftware.Wizard and EnvDTE, appear to be genuinely needed. Unused imports like these build up as code moves between assemblies. They hide which projects this one really depends on. The same cleanup is happening in many other files, so I'm keeping this one consistent with those.

The risk is an extension method or a type that only one of these namespaces provides, since dropping the directive would then break the build. I'll remove only these five and keep the rest rather than pruning harder. I also need to check whether any project reference becomes removable. No behavior changes, so there is nothing to unit test. A clean compile with no new ambiguous-type errors is the check that matters.